The Windows desktop app offers no way to tell a fresh install which nodes to trust as its first vouchers. We want a node's exported list, dropped next to Jaw.exe as bootstrap.jaw, to be picked up at startup. That way a new install can join the network without manual setup.

MainForm builds its service collection by registering Windows-specific singletons: the setup folder, the sync folder host and the folder reader. It then calls BuildServiceProvider and hands the provider to the BlazorWebView. Nothing registers an IBootstrapSource, so whatever consumes it in the shared code probably has no seed nodes on this host. I'll register Jaw.Bots.FileBootstrapSource, pointed at bootstrap.jaw under AppContext.BaseDirectory. That is the executable's folder, not the current working directory, which can differ when the app is launched from a shortcut.

The file is simply the output of a node's /api/nodes/export, so no new format or UI is needed. The registration must come before BuildServiceProvider. I still need to check how FileBootstrapSource behaves when the file is missing or malformed, since most installs won't ship one. Startup shouldn't fail in that case. A test should confirm that the provider resolves IBootstrapSource and that an absent file yields no seeds rather than an exception.